A single workflow engine cannot reliably be reused. Running a workflow a second time on the same engine, after changing its input and resetting it, hangs or writes nothing new. Refreshing data fields a second time ignores links added since the first refresh. The refresh completion callback cannot be trusted to mean the fields have actually reached downstream activities, so callers end up polling. A link from a later activity back to an earlier one corrupts the output. Reuse of one engine for repeated runs and refreshes should just work, and the callback should mark true completion.

Today the engine keeps its dataflow graph in `m_nodes` and `m_joinNodes`, and the preview graph in `m_previewNodes`, and none of these are cleared between uses. A second `RunWorkflow` on the same engine finds the blocks from the first run already in the dictionaries and reuses them, but those blocks have completed, so the new rows go nowhere and the run probably waits forever. Refresh has the same flaw: a node built on the first refresh is found again, so a link added afterwards is never followed. Each initialization also subscribes `KeyOnOnLogEvent` to every activity again, and replaces the cancellation token source without disposing the old one.

The refresh callback is wrong in a second way. `RefreshWorkflowDataFields` waits on the completion of `m_nodes`, not of the preview nodes it just built, and then calls `onFinished` synchronously. The head node's links do not propagate completion, so the preview blocks do not finish through that path. Blocking inside the refresh is also risky, because the caller is probably the thread that the fields' change notices are delivered to. So I want completion to propagate from the head, a merge node to complete only once every node feeding it has, and `onFinished` attached as a continuation on all the preview nodes rather than awaited inline.

The simplest fix for reuse is to rebuild the graph each time: clear `m_nodes` and `m_joinNodes` at initialization, clear `m_previewNodes` at the start of a refresh, dispose the old token source, and unsubscribe the log handler before subscribing it. Resetting the completed blocks in place is not an option, since a dataflow block cannot be reopened once it has completed.

Clearing exposes the back-link case. When the build walks into an activity that already has a join node, it currently takes that node's target and then carries on, so it probably builds the same downstream links again. For a link back to an earlier activity, that means the rows are sent on more than once. On reaching an existing join node the walk should return its target at once, because its links already exist. The plain `m_nodes` reuse branch needs a look to see whether it needs the same early return.

The tests need to pin these points down. The CSV-header refresh test should wait on the callback with a timeout instead of polling `output.Fields`. It should then add a `SamplingActivity` linked from the delay, refresh again on the same engine, and check that the new activity gets Id, Name and City. One test should run a workflow, rewrite the input, reset the workflow, run again on the same engine with a timeout, and expect only the new row in the output. Another should chain two zero-delay activities with a link from the second back to the first, and expect the output to hold each row exactly once.